Several player routines mask values with constants whose names, such as PHP_ACTEND and PHP_MFIELD_TEND, say nothing about their job. One splits a packed course/stage id into its low 16 bits; the other tests a set of gameType bits. A reader cannot tell what is tested or extracted without looking up each constant. These call sites should state the mask value itself, with game behaviour unchanged.

Right now the low half of packed ids like rescStage, zst and recordData entries is taken with "& PHP_ACTEND", while the high half uses ">> 16". The comments already describe a course in the high 16 bits and a stage in the low bits, so the mask name adds nothing and hides the point. Game-mode checks in this file, calStar and the shared player routines use PHP_MFIELD_TEND. Other call sites use PHP_MFIELD_RYOU, PHP_MFIELD_RDRAW and PHP_MFIELD_ILIST. None of these names shows which bits are being tested, and the calStar comment ("0 stars in PHP_MFIELD_TEND games") repeats the opaque name. I will write the values as literals: 0xFFFF for the half-word mask, and 12288, 12544, 13312 and 5120 for the gameType sets. I will also reword the calStar comment to match.

This only helps if every literal equals the constant it replaces, so I need to check each definition before I swap it. The risky spots are the saturating counter "(snd & 0xFFFF) < 0xFFFF" and the makeComuSeq arguments, where a wrong value would change behaviour without any visible error. The same names appear in other partial-class files, so those call sites need the same treatment in one pass. Tests should confirm that drawResultStage, calBanCourse callers and calStageName still decode course and stage correctly. They should also cover calStar: a draw returns 0 when either bit of 12288 is set in gameType, and 1 otherwise.